The gameplay scripts are full of redundant casts such as `((Component)this).gameObject` and `((Component)other).gameObject`, where `this` or the receiver is already a Component or MonoBehaviour. These casts clutter the code and make simple layer changes and SendMessage calls hard to read. We want them gone across the scripts, with no change in behaviour.

In ShooterEnemyCtrl, the layer switch from 9 to 22 in the jump/air branch and the "DespawnLocator" SendMessage in both FirstDeadDo and FirstDeadDoNoBehead reach the game object through `((Component)this).gameObject`. ShooterEnemyCtrl derives from MonoBehaviour, so `this.gameObject` already resolves to the same Component property. The cast is an upcast: it adds nothing and compiles to the same member access. The same pattern shows up in itemTriger on a Collider, in PlayerSkeeCtrl on thisAnim and spawned Transforms, in PlayerCtrl_Touch on `this` and chargeSpinEfxInstance, and in SeaMonsterJointCtrl on `hit`. I'm handling them together so the codebase reads the same everywhere.

I'm only dropping casts where the operand's static type is already Component or a subclass. That way overload resolution and null handling stay the same, and Unity's overloaded null checks aren't touched. Casts that remain, like the one on a GetComponent result or `thisTrans.parent`, can be reviewed separately. I'm leaving the odd `? 1 : 0) != 0` boolean wrapping as it is, so this stays a pure mechanical cleanup. The layer numbers and message names must stay unchanged. The build compiling cleanly is the main check. A play test should still see the enemy move to layer 22 while airborne and the locator despawn on death.